The generated serializer classes do not build against the protobuf-net library this project references. Every writer that emits an int, bool or enum field names a varint wire-type member that this library version does not accept, and some readers do the same when they read packed lists. The result is that the whole serializer assembly fails to compile. It should compile against the referenced library without upgrading it, and the bytes it writes and the data it reads must stay exactly as they are, because existing payloads and peers depend on that format.

In this file, every scalar writer does the same thing. For int, enum and bool fields it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32 or WriteBoolean. The int fields are guarded by a `!= default(int)` check, such as stamina, maxstamina, totalSeconds, points_1, points_2, users_1, users_2, season and func_enable. The enum fields logintype and status are guarded against their enum default. The standalone enum writers, such as the one for MissionStageType, write the header unconditionally and then switch on the value. The serializer files that change alongside this one follow the same pattern, and some of their readers also pass WireType.Varint to ProtoReader.HasSubValue while draining a packed block.

The build fails because the protobuf-net version the project references probably exposes this member as WireType.Variant and has no Varint. Varint is the spelling newer releases use. I will confirm that against the referenced assembly before touching anything. If that is the case, every reference to Varint is an unresolved member, and since all of these classes are partials of the same DataSerializer, one bad spelling is enough to break the whole assembly.

I could instead upgrade the package so that Varint resolves. I am not doing that. An upgrade would also change the ProtoReader and ProtoWriter APIs these classes call directly, such as TryReadFieldHeader, StartSubItem and HasSubValue. That turns a spelling mismatch into a migration. The narrow fix is to spell the member the way the referenced library does, and to change nothing else. Both names should refer to wire type 0, so the encoded bytes should not change. I want to check that numeric value in the referenced assembly rather than assume it.

That means I am deliberately not changing behavior in the same pass. The default-value guards stay, so a zero int and an unsent int still read back the same way. The DateTime fields stay written unconditionally. The enum switches still map wire numbers explicitly. The PayGate and MissionStageType writers still write the header before the switch. Codes and ids stay unpacked on write, and the packed-form branch on read still loops on HasSubValue, now with Variant. One of the sibling files also carries a `namespace DataSerializer` wrapper around a class of the same name. I will remove that wrapper so the partial joins the others at the same scope and does not clash with its own type name. I need to search the whole project for any remaining Varint references, in readers as well as writers, because a single leftover keeps the build red.

Some edge cases matter for the byte-level check. Negative ints go through WriteInt32 and become ten-byte varints. The enum writers throw on unmapped members after the header is already in the stream. A bool response with updated false serializes to zero bytes. None of this depends on the enum member's name, so all of it should behave exactly as before once the code compiles.

A test should round-trip a few of these types and pin the exact bytes, not just equality of the objects. An int field 1 with value 150 should encode as 08 96 01. A zero int should produce no bytes for that field. A true bool at field 1 should produce 08 01. A packed block of three one-byte varints should read back as three ids. If those bytes match what peers already send, the rename is invisible on the wire.